Item scripts such as the Mystic Mask and the Zieque Zapper hard-code the same magic numbers: -1 for "no owner", 3 for the particle render sorting order, -3 for the held-item sprite order, and a bare 2 for the mask's item type ID. Replace them with named, shared values so every item agrees on the meaning, and so tuning one value does not mean hunting through each item file.

Right now ItemMysticMask's setup assigns m_iOwnerPlayer = -1 and m_iItemTypeID = 2. It also sets the particle renderer's sortingOrder to 3 on the "Item" layer. When the mask is put on, it moves the sprite to the "Character" layer with sortingOrder -3. The Zapper already uses its EquipmentList enum entry for the type ID, but the mask uses a bare 2 that only matches the enum by coincidence. The owner, particle-order and held-order literals are duplicated across both items. If anyone renumbers the enum or changes the layering, the values drift apart silently. The plan is to put named constants on the shared Items.ItemBase (c_iOwnerlessID, c_iParticleRenderSortingOrder, c_iHeldItemSortingLayer) and use (int)Items.EquipmentList.eEquipmentMysticMask for the type. That beats a per-file constant, because every item inherits ItemBase and needs the same values.

The constants must keep exactly -1, 3 and -3, so behavior does not change. The cast enum must still equal 2 here. Otherwise saved or networked type IDs probably change, and that needs checking. Code that tests m_iOwnerPlayer == -1 should probably compare against c_iOwnerlessID too. Other item classes need the same sweep. A test should check that a freshly started mask is ownerless with type ID equal to the enum. It should also confirm the particle order and held-item sprite order are unchanged.